The replenishment finance screen in WELRINO has several reliability problems. Timestamps come out in 12-hour format, so afternoon entries look like morning ones. Searching with a begin or end date breaks or gives wrong results on machines whose date format is not the expected one. Combining a waybill-number filter with other conditions can produce broken SQL. Background searches sometimes crash or leave the list in a bad state. Editing can open the wrong record. These should be fixed so timestamps are correct, searches work under any regional setting, and Modify edits the row the user selected.

Starting with the small ones. GetTimeStamp formats with "hh", which is the 12-hour clock, so 14:00 and 02:00 both come out as "02" and the timestamps become ambiguous. Switching to "HH" fixes that. In the filter builder, the waybill clause is appended as "and t.waybill_num in (...)" with no leading space. Every other clause starts with " and", so if the accumulated string doesn't end in whitespace, this one glues onto the previous token. Adding the leading space makes it consistent with the rest.

The date filters are the fragile part. BeginDate and EndDate are nullable dates. The code calls ToString() on them, cuts off the last 8 characters, and replaces "/" with "-", expecting to be left with "yyyy-MM-dd" to pass into to_date(?,'yyyy-MM-dd'). That only works when the current culture prints dates as "yyyy/M/d HH:mm:ss". A different culture, an AM/PM suffix, or a different separator leaves garbage or throws. Since both values are already non-null inside those branches, I'll format .Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which needs the System.Globalization using. The SQL side stays exactly as it is.

Next, threading. Both query paths run the database call in a BackgroundWorker's DoWork, and DoWork calls DataList?.Clear() on the worker thread. DataList is bound to the UI, so clearing it off the dispatcher thread can throw or corrupt the bound view. I'll marshal the Clear through Application.Current.Dispatcher.Invoke. IsLoading is also set from DoWork, but that is a plain property notification that WPF tolerates, so I'll leave it alone.

RunWorkerCompleted also needs hardening. In the first path, DataList = e.Result as DataTable becomes null whenever the worker caught an exception and returned nothing, and the next line, DataList.Rows.Count, then throws. I'll fall back to the existing DataList when the result is null, and compute TotalCount with null propagation, defaulting to 0. The second path has the same kind of issue. When type is "2" it appends rows into DataList, which fails if DataList was never populated. I'll treat DataList == null like type "1" and assign the table, and make the type "2" branch an else so the two can't both run. The TotalCount line there gets the same null-safe form.

Modify currently hands the edit window Row.Row, which is the grid's current row. That isn't necessarily the row the user checked, and the menu logic clearly works from dataRows, a list of selected IDs. I'll look up the row in DataList whose "ID" matches dataRows[0] and pass that. First() will throw if no match exists. The menu code presumably has already verified exactly one selection, but I should check that validation before relying on it.

For testing, I'd verify GetTimeStamp in the afternoon shows 13–23. I'd run a date-filtered search under a culture like en-US and de-DE and confirm the parameter is "yyyy-MM-dd". I'd combine a waybill list with other filters and check the SQL is well-formed. I'd force a query failure and confirm TotalCount becomes 0 without an exception. I'd run a type "2" load with no prior data. Finally, I'd select one row, move the grid cursor elsewhere, and confirm Modify opens the selected record.